There is no way to throw away the heat allocation of the current round. Once heats have been made for the wrong setup, the operator can only replace them by creating new ones. I want an entry in the Tools menu that, after a clear warning and confirmation, deletes the heats of the current tournament, class and round only. Earlier and later rounds must keep their heats.

Today the heats live in Turnier_Heats, and the per-couple allocation lives in Turnier_Rundeneinteilung. Both are keyed by Nr, Zeile and Runde. The only code that removes them is in frmHeatErstellen, which clears the current round's rows before it writes a new allocation. There is no way to delete them on their own. I will add a handler on frmDRANOVAN for the mnuHeatLoeschen menu item. It first shows a Yes/No warning that names the tournament, class and round from Aktuell, and leaves if the answer is No. Otherwise it runs a parameterised DELETE on both tables, limited to Aktuell.Nr, Zeile and Runde. I will mirror what frmHeatErstellen does rather than calling into that form, because that form's deletion is tied to regenerating heats. Probably the menu item itself still needs to be declared in the designer.

The test should set up a tournament with heats and allocation rows in rounds 1 and 2 and make round 1 current. Answering No must leave both heat rows in place. The warning answered with Yes must contain "Turnier 31434, Klasse 1, Runde 1". Afterwards only round 2 may remain in both tables. I will check that with one GROUP_CONCAT query, which must give "2/2".